Several UI test classes each carry their own copy of the helper that waits for a page of a given type showing a given text, and of the code that opens the flyout drawer the way an edge swipe does. The copies can drift apart. Tests should share one definition of each.

This test class has a private OpenDrawer that takes a MasterPage and sets FlyoutPage.IsPresentedProperty to true through IElementController.SetValueFromRenderer on the UI thread. It also has a private WaitForPage<T> that waits until PageOnScreen() is a T whose Texts contain the given text. At least two other test classes repeat WaitForPage verbatim. One of them inlines the same drawer-opening code inside OpenDrawerAndTap, where it also captures master.Detail. I am moving both helpers next to the shared PageOnScreen helper as internal static members and deleting the local copies.

The shared OpenDrawer takes a FlyoutPage rather than a MasterPage, so it does not depend on the app's own page type, and a MasterPage argument still passes. In OpenDrawerAndTap I read master.Detail first and then call OpenDrawer. Detail is read before the drawer opens, rather than just after as it was before, so the later check that Detail has changed still works. The other classes that use these helpers need a look, to make sure the calls resolve to the shared versions. The existing drawer and navigation tests should pass unchanged.